The test host cannot exercise the shop. Its screen listing reports only GUI textures and GUI text. The shop's prices are world-space text and its buttons are touch listeners, so a test can neither read the prices nor find the Buy, Cancel or item buttons. Loading the saved game before every scene also clobbers a save seeded for the shop. The host should expose these and load saves only where the game does.

Today Start hands the scene straight to Engine.LoadScene or Scenes.BuildScript. The saved game is loaded by the Play constructor in the tests, which runs before every scene. The game itself loads data on the loading screen, not when the first scene starts. So I move that load into Start and skip it when the scene is Scenes.First. Then a shop opened with a seeded prefs file starts from that save, as it would in the game. The screen walk looks only at GUITexture and GUIText, and draws positions from viewport coordinates times width and height.

The shop's price labels are TextMesh and its buttons are ObjectTouchListener, both placed in world space. For these I project the object position through Camera.main.WorldToScreenPoint. I report them only when they land inside 0..w and 0..h, so offscreen shelves do not show up. Each is labeled "TextMesh" with its text or "Touchable" with the object's name. When there is no main camera, these components are skipped. Pressing a button can add or remove components while the walk runs, so I copy ComponentsOf to an array before iterating. A test should pin down that "Touchable \"Buy Button\"" appears after an item is opened, and that seeded money survives into the shop.